The setup wizard's people step has fallen out of step with the shared types it uses. Audit records, the signed-in session and the staff-name and PIN helpers have all changed shape, so the owner-creation and first-staff paths no longer build against them. Setup must keep working as before. Creating the owner should still sign that person in with the admin role. Bulk-adding staff should still validate names and hand out first PINs. Every record written during setup should still say that setup made it, so the audit trail stays readable.

Today the owner-creation path writes an AuditRecord marked with Source: "setup". It saves, marks the "admin" step done, and returns a SessionUser built from four values: the user's id and name, plus the admin role's id and name. The bulk staff path calls staff.ValidName and pins.Generate with only the cancellation token passed by name, which relies on default values for the other parameters. It then writes a "staff.created" audit record with the same Source marker. All three call shapes break against the reworked shared types.

The audit record now names who made a change through an Actor field, so setup records pass Actor: "setup" instead of Source. That keeps them attributed to setup rather than to a signed-in person, which suits this path because nobody is signed in yet when the owner is created. SessionUser now takes two more values. The menu code reads a TerminalId from the user, so one of these is probably the terminal. The owner session made here has no terminal, so I pass null and an empty string. I still need to check what the string field means and that an empty value is acceptable wherever it is read.

For ValidName and Generate I pass null explicitly just before the token instead of leaning on a default. Either way nothing is excluded, since these are new people. Writing it out also keeps the calls building if those parameters lose their defaults. I add the EntityFrameworkCore using because the file's queries need its async extensions. Other callers of AuditRecord, SessionUser, ValidName and Generate across the project will need the same treatment.

Tests should pin down a few things. The owner session carries the admin role and no terminal. Both audit kinds, "staff.created" and "staff.updated", show "setup" as the actor. A duplicate name in the list still produces "This name is in the list twice." on that entry. Since each person is saved before the next PIN is generated, the PINs handed out in one batch should all differ.